Docking windows can only be opened or activated in code today. An app cannot move a window beside another window, into a container, or to one side of a host, the way a user can by dragging. Callers need this, for example to send the Properties window next to Output or to dock it along the left edge of the primary host.

Right now the window class lets me activate a window, which goes through DockSite?.DockingManager.Qco(this, focus), but it offers no way to place the window at a chosen target. The docking manager already has the operations that dragging relies on. DockWindows takes a set of windows, a state and a target, so joining the target's tab group is one call. There is also a method, lcq, that docks a window on a side of a target. Its name is unclear, but it takes the window, the target and a Dock side. I will add two thin public wrappers to the window, AttachTo(IDockTarget) and DockTo(IDockTarget, Dock), and send both through DockSite. I prefer this to exposing the manager, because callers already hold windows and targets, as the example view does with Output.ParentContainer and Site.PrimaryDockHost.

For AttachTo, I ask the target for its state with target.GetState(null) so the window takes on the state the target already has. I guard against a null target before that call. If DockSite is null, both methods do nothing. I still need to check how lcq handles a null target. Tests should cover three things. First, AttachTo on a container adds the window as a tab there. Second, DockTo with Dock.Left creates a new container on that side of the host. Third, both calls do nothing when the window has no site.